On the welcome screen's "How it works" page, the formatted text is held in a local variable called specifyCutText. The name looks left over from some other content and does not match what the page shows. The text itself is built from the WelcPage_HowItWorks translation keys. The misleading name makes the welcome view model harder to read and maintain. It should carry a name that matches the page it feeds, and nothing the user sees should change.

The welcome view model builds several FormattedString values, one for each onboarding page. The variable specifyCutText is assembled from three spans: the WelcPage_HowItWorksTextStart translation plus a trailing space, the bold Common_PelvoTia app name at font size 12, and a leading space plus WelcPage_HowItWorksTextEnd. It is then assigned as Text to the WelcomeViewModel whose Title is WelcPage_HowItWorks. Its neighbours, welcomeText and easyMaintenanceText, are named after their content, but this one is not, which is confusing. Why it was called that is unclear. I want to rename it to howItWorksText so it matches its translation keys and its page title.

This is a plain local rename. The variable is declared, filled and used only in this method: at the declaration, the three Spans.Add calls and the pages.Add initializer. So no other file needs to change, and I will keep the span text, spacing, bold styling, font size and the page order exactly as they are. I will leave the comment about the trailing and leading spaces untouched, since it still holds. There is no behaviour to test beyond the build succeeding. If a welcome-page test exists, it should still see the same three spans on the "How it works" page.